The hit plane the nodes' rays are meant to reach is moving from a "Background" object behind the tree to the main camera. The node fading and ray tracking code still describes a background plane and a ray running away behind the node. The descriptions should match the new setup so readers are not misled.

NodeLODViewHub fades visible nodes by camera distance and, for each node, casts a ray. The ray starts at the node's position minus one unit of its forward direction and runs 1000 units along -forward. The class summary says these rays track hits on the background plane. The inline comment says the ray starts "behind" the node and runs "back", which assumes the plane sat beyond the tree. The scene setup is changing so that the CameraHitPlane collider is parented to the main camera with no offset, instead of sitting under a "Background" root. So -forward now probably points toward the camera, and the plane the rays reach is at the camera.

The raycast call itself does not need to change. The one-unit offset still keeps the node's own collider out of the hit, and the direction already runs toward where the plane now is. Only the summary and the comment are wrong, so I am rewording them to name CameraHitPlane and to say the ray runs toward the camera. One thing to check is that the camera's distance from the nodes stays within the 1000-unit ray length; cameraConfig.Distance should be compared against it.

The link-drag test needs to confirm the behaviour. It should check that the mouse end of the line lands under the cursor at the tree's depth.